The price-checker server does all of its work inside the startup routine, in one block. Building the database connection, the startup checks, and the loop that answers the price checker are all tangled together. That makes it hard to run or test the code-answering part against a chosen database. I want the serving part to work on its own with any connection it is given, while normal startup behaves exactly as before.

Right now `Main` declares everything up front. That covers the `TcpListener`, the escape sequences for the test and cutter commands (ESC "%", ESC "B1", ESC "B0"), `errstring`, a `TcpClient` and `pret`. It then creates the `RegForm` and builds the `OleDbConnection` from `My.Settings.PathDB`. After the startup checks pass, it calls `conn.Open()` and goes on to listen and answer codes. The listening and lookup logic only ever sees the connection that `Main` builds itself, so nothing else can drive it with a different database.

I'll move the listener state and the serving code into a public routine that takes the connection `ByVal`. `Main` keeps building the form, the connection and its checks, then hands the connection over as its last step. Startup order stays the same. Moving the helpers instead of passing the listener in keeps their scope the same as before. Because `conn.Open()` now sits inside the routine, callers must pass an unopened connection, or Open will fail. I'll note that in the doc comment's spirit. The loop probably still reads the port and other values from `My.Settings`, so a caller can't yet pick those; that needs a look. A test should supply a connection to a small test table, connect a client, send a known code, and check the reply. It should also check that an unknown code takes the error path.